In the report that lists deductee payments with their rate and computed tax, the RATE column can disagree with ACTUAL_TAX_AMOUNT. The amount is taken at the invalid-PAN rate when the verified PAN status is 1 or 2. The rate is shown as the invalid-PAN rate only for status 2. A status-1 deductee can therefore show the normal rate beside a tax figure worked out at the higher rate. This happens on both SQL Server and Access, and in both the fixed-20 and the slab-based queries. The rate and the amount should always come from the same rule. Also, when the report fails it currently shows nothing at all; the user should see why it failed.

The report builds its SQL by hand in four forms: a SQL Server query with a CASE and an Access query with IIF, each in a fixed-rate variant and a slab-based variant. Each form has a RATE expression and reuses strValidPANRate as ACTUAL_TAX_AMOUNT. Every RATE expression first tests whether the PAN column is 'PANNOTAVBL', 'PANAPPLIED' or 'PANINVALID', or whether MST_VERIFIED_PAN.VERIFIED_STATUS = 2. If so it shows 20, or INVALID_PAN_RATE in the slab variant. The existing comment in the slab section states the problem directly: RATE tests only status 2, while the amount tests 1 or 2. A status-1 row therefore gets its amount at the invalid-PAN rate but shows the compliance-higher, non-company or company rate.

I will align RATE with the amount, not the other way round. The comment already says RATE must follow the same branch order as strValidPANRate, so the amount expression is the reference. Narrowing the amount to status 2 would quietly change the tax figures users already rely on. Widening RATE only changes which rate is displayed. So in all four RATE expressions I am changing the status test to VERIFIED_STATUS IN(1, 2). IN with a literal list works in both SQL Server and Jet/Access, so the two dialects keep the same shape. I also need to rewrite the comment so it no longer describes the mismatch, and so it still explains the slab BETWEEN join and that payments outside every slab range are not listed.

Some edge cases need care. In the fixed-20 variants the CASE and the IIF have no else branch, so rows that do not match still get NULL for RATE. That stays as it is. I should also check that the MST_VERIFIED_PAN join is an outer join. If it is, unverified PANs give NULL for VERIFIED_STATUS, IN(1, 2) is not true, and those rows fall through to the normal branches as before. If the other status values mean something else, such as 0 for unverified, they are also unaffected. Only status 1 moves from the normal rate to the invalid-PAN rate.

Separately, the method's catch (Exception) is empty. Any failure in building the query or in J_PreviewReport is swallowed, and the user sees no report and no message. I will bind the exception and pass ex.Message to cmnService.J_UserMessage, which the class already uses. That way a SQL error from one of these hand-built strings shows up to the user instead of disappearing. The cursor reset happens before the preview call inside the try, so this change does not fix a cursor left in a wait state if the query building itself throws. I am leaving that alone here.

Nothing else in this file needs to change. strValidPANRate already carries the 1-or-2 condition according to the comment, although I should read it once to confirm the status values match exactly. Other reports that compute an invalid-PAN rate may have the same mismatch, and they deserve a look, but they are outside this change.

A test should seed deductees with verified status 1, status 2, and no verification row, under both the fixed and slab paths and on both database engines. For status 1, RATE should equal the invalid-PAN rate (20 or INVALID_PAN_RATE) and match the rate implied by ACTUAL_TAX_AMOUNT. Status 2 should be unchanged. Unverified rows should still get the compliance, non-company or company rate. A forced failure, such as a broken connection, should produce a user-visible message.